Several COM-facing wrapper methods in the KGnHttseBD namespace (BuscarPathProgramaArreglo's caller, GenerarRMT, AsignaEmpresa, EjecutarSQL) are padded with a throwaway local for each incoming argument. Each local is declared, assigned by a cast and used once. In EjecutarSQL this happens twice, in the try block and again in the retry, and a doc comment exists only to explain the repeat. The wrappers should read as thin pass-throughs to the underlying service, with identical behaviour, arguments and exceptions, so they are easier to review and maintain.

Today each wrapper takes an object parameter, declares an object[] local, assigns it the cast parameter, and hands that local to the matching method on com. GenerarRMT also stores the result in a local just to return it. EjecutarSQL repeats the declare-and-cast in its retry path after InicializaServer. A summary comment justifies that repetition by noting that the first cast's local is out of scope in the catch block. None of these locals carries information. They only add lines and make the retry look more complicated than it is.

I'll inline the cast directly into each call: (object[])pArrPrograma, (object[])pDataIN and so on. GenerarRMT will return com.GenerarRMT's result directly. I'll keep the out-parameter locals such as aData and pDataOUT2, because the service methods produce object[] while the wrapper's out parameters are typed object, so they're still needed. I considered casting once before the try in EjecutarSQL so the retry could reuse it. That would move an InvalidCastException outside the try, and then it would no longer reach the catch blocks that wrap exceptions into COMException. Inlining in both places keeps the cast inside the same protected region as before. With no repeated local left, the doc comment explaining it goes away.

The edge cases stay the same. A null argument still passes through the cast, and a non-array argument still throws inside the try and is handled as before. The retry still casts again after re-initialising. Nothing outside these methods needs changing. A test should confirm that each wrapper forwards the same array and returns or propagates the same result. It should also check that a bad argument type still comes out as the same wrapped exception.